The declension helpers and several shared enums have moved into a separate name-declension library, and their names changed along the way. This controller, which builds the EFRSB message texts (court names in the accusative, release wording, the "постановлением"/"определением" choice, foundation text), still calls the old helpers and uses the old enum member names, so it no longer builds against the new library. It needs to build against the library again. Every generated message must read exactly as it does today, because users publish these texts to the registry as they stand.

Right now the controller declines names through StringUtils.GetTextToPadezh with Padezh.Accusative. That covers the court name in the "решением/определением" foundation, the debtor name in the registry-closing sentence, and the determinationType taken from the court contact's lastname or from procedureFinish.CourtName. It makes sure the procedure text ends with a full stop through StringExtensions.EndWithDot. Its release and court-act branches compare against ReleaseType.NotReleaseForDebtor, ReleaseType.ReleaseForDebtor and CourtAct.Decree. These declension entry points and enum members no longer sit where the controller expects them. The declension code now lives in GARTARO.NameDeclension.Core, and the sibling controllers are moving the same way: CreditorClaim, the meeting controller, and the summary helper that declines lastname into the genitive.

The fix is a rename that must keep behaviour the same. I'll import GARTARO.NameDeclension.Core and call DeclensionUtils.GetTextToPadezh with the same arguments and the same Padezh value at each call site. EndWithDot becomes DeclensionExtensions.EnsureTrailingPeriod. I could instead leave a forwarding shim on StringUtils so that none of these call sites change. I'd rather not, because two entry points for declension would drift apart, and the other controllers already call the library directly. StringUtils.Address still belongs to StringUtils and stays as it is. Only the declension calls move.

The enum renames are where a mistake would change the output without any error. NotReleaseForDebtor maps to NotAccepted, and ReleaseForDebtor maps to Accepted. The NotAccepted branch sets the court act wording through CourtActDeterminationType. The Accepted branch builds the "освобождается" text, adding the "за исключением" tail only when ReleaseText is not blank. CourtAct.Decree becomes CourtAct.Resolution, and that must still produce "постановлением". I need to confirm that the new members mean the same thing and not just that the names look alike. If anything stores these values as integers, the underlying numbers also need a check.

The casts of manProcRow.beginFoundation and appointFoundation drop the DBCommon qualifier and cast to plain DocumentOnInproductionProcedure. In the switch, the case labels already use OBVEVO.Domain.ManagerProcedure.DocumentOnInproductionProcedure.Definition and .Resolution. So the unqualified name probably resolves to that domain type through an existing using, and the switch then compares like with like. I still need to confirm it doesn't become ambiguous with a type in the newly imported namespace. The same holds for Padezh itself, which now arrives through two usings.

There are a few edge cases. EnsureTrailingPeriod has to keep EndWithDot's behaviour on text that already ends with a dot, because the text from GetDeceasedFoundation may or may not end with a full stop, and a doubled dot would show up in published messages. Empty or null input to GetTextToPadezh, such as a blank court lastname or a null CourtName, should behave as it did before. In the branch that uses procedureFinish.CourtName, procedureFinish can still be null when the contact list is empty. I'm not changing that logic here, only the call. Other files also need changes: the meeting controller's InitiatorType members, and the creditor-registry builder's types. Those move together with this file so the solution builds as a whole.

Tests should pin down the generated text, not the calls. They should cover the accusative court name in a foundation sentence, the Resolution branch giving "постановлением {court}", the release paths for Accepted and NotAccepted, and procedure text with and without a trailing dot coming out with exactly one full stop. Comparing these against strings captured before the change will show whether anything changed in wording or declension.